Several startup and shutdown helpers in this module's load path have names that misdescribe their job. One helper that initializes the default appdomain is named as if it only reports a failure. The unload-event registration helper is named the same way. The rollback path is named after thread detach, and the main load routine is named after attaching a thread. Anyone reading the load, failure and unload sequence has to look past the names to see what the code does. The helpers should carry names that match their real role, with behavior left exactly as it is.

Today `AttachThreadToManaged` is the module's load routine, called from the startup code in another file. Inside a constrained region it increments a startup counter in a finally and sets a flag alongside it. If anything throws, the catch calls `FinishThreadDetach`, but only when the increment actually happened. The catch then raises a module load exception using the stored failure message. `FinishThreadDetach` runs the exit callback and, if the counter reached zero, calls `UninitializeDefaultDomain`. Any exception it raises is wrapped together with the original one. `FailAppDomainInit` stores a failure message and then calls `InitializeDefaultDomain`. `FailUnloadRegistration` stores its message before registering for unload events.

None of these names fits the work. `FailAppDomainInit` and `FailUnloadRegistration` do the initialization and the registration themselves. The message they store is only there so that a later failure can report it. Nothing in `FinishThreadDetach` or `AttachThreadToManaged` deals with threads. One is the rollback of a partial startup and the other is module initialization. The names are the only problem, so the fix is a rename and nothing else.

I'll rename them as follows. `InitializeDefaultAppDomain` and `RegisterForUnloadEvents` replace the two "Fail" helpers. `RollBackStartup` replaces `FinishThreadDetach`, and `InitializeModule` replaces `AttachThreadToManaged`. For the callees I'll use `SetUpDefaultDomain` and `TearDownDefaultDomain`, which gives the init/teardown pair matching verbs. I thought about only changing the comments, but the misleading names appear at every call site, so comments alone would not help much. I also thought about restructuring the message-then-call pattern. That would change behavior in a load path where ordering matters, and it goes beyond the goal.

What stays fixed: attributes such as `SecuritySafeCritical`, `SecurityCritical`, `DebuggerStepThrough` and the reliability contracts remain on the same methods. The failure message strings stay word for word. The counter logic stays as it is: decrement before the exit callback, so only the caller that reaches zero tears down the domain. The flag-guarded rollback stays too. The comments that name these functions need updating so they point at the new names. That covers the note in `FailAppDomainInit`, the note in `RunAppExitCallback`, the note in `OnAppDomainUnload`, and the note about undoing the increment.

Other files also need changes. The startup code that calls the load routine must switch to `InitializeModule`. The definitions of `InitializeDefaultDomain` and `UninitializeDefaultDomain` live elsewhere and must be renamed along with any other callers. Whatever calls `FailAppDomainInit` and `FailUnloadRegistration` probably sits in the load sequence too and needs a look. I also need to check that nothing finds these methods by string name, for example through reflection or stack-frame matching, because the compiler would not catch those.

The build is the main check, since a missed call site fails to compile. Beyond that, a test should confirm that a failure during default-domain setup still produces the appdomain failure message. It should also confirm that an exception during load still rolls back the counter only when it was incremented, and that the original exception is still carried through to the module load exception.